Character scripts name the "no mode" value of CharacterStatus.CharacterModes in different ways: Unknown, Empty, Null and NonActive. The same goes for the action-state and input enums. One consistent naming is wanted so that every permission check tests the same value and the code stays readable.

This ledge component's CheckPermission returns early when the character is in Script, Dead, Control, Ready or Paused mode, or in CharacterModes.Unknown. Other components guard the same "no mode" case under other names. The gravity, interaction and hide scripts use Empty, the movement script uses Null, and the enemy reset code uses NonActive. The enum is being unified on None. Each of these checks has to follow, or the project stops compiling, or worse, ends up tested against the wrong member. I am renaming to None in place rather than adding aliases, because aliases would keep the confusion alive. The comment above the check also needs to say None.

Other parts of the same cleanup are the InputButtonStatus default moving to Free, InputType.Keyboard, and the ResetDarkLightAgent parameter renamed to respawn. Beyond these files, any remaining reference to the old names still needs a look. A test should confirm that ledge logic stays idle when the mode is None and still runs in the normal gameplay mode.